The product and trash bars in the machine state window should show how full each box is as a percentage, such as "3%" when a box is slightly filled and "0%" after it is cleared. "Нажмите, чтобы очистить" should appear only when the box is full. The repair bar over a machine should run from 0 to 1 as a repair advances. At present these displays do not reliably show those values.

Today each of these calls takes no argument, whether it feeds the machine window or the scene. WindowMachineStateController assigns BoxTrashValuePercent() and BoxProductValuePercent() to the dynamic bars' FillAmount. MachineController assigns RepairProgressPercent() to RepairProgressBar.Value. The window bars and their percent text want a percentage. The SceneProgressbar over the machine probably wants a part of one. A single fixed scale cannot serve both, so one side is probably mis-scaled. I plan to give these methods a flag that chooses the scale: true for percent in the window, false for the repair bar. Keeping one method per value, rather than adding separate methods, keeps the rounding and clamping in one place. Any other callers of these methods still need a look so they get the right scale.

The tests should cover the edges. In the machine test, I add 3% of boxSizeProduct to the product box, tap the machine, and wait some frames for the text to refresh. The text should read "3%". Then setting the box to Full should show the clear prompt. Clearing the box should give "0%". In the staff test, I slow the repair down and check that the scene bar's Value lies between 0.01 and 0.5 partway through. That confirms it is a part of one, not a percentage.